The hand-state classes in the poker code use two member names that hide what they do. The field holding the shared poker manager is called `klPOKERMAN`. The boolean that holds a state in place until the player responds is called `iPressedAButton`. That name suggests a button was already pressed, but it really means we are still waiting for input. Both names make the betting and fold logic harder to read and easy to misunderstand. I want these fields renamed to clear, descriptive names across the base state and every derived state. Behaviour must not change.

The base `HandState` declares a protected `PokerManager klPOKERMAN` and an internal bool `iPressedAButton`. Every derived state uses both: the blind-bet state in this file, the check state, `TexasHoldBet`, and the end-of-round state. The flag is set true when a dialog goes up for the human seat. `GetUserCallResponse` or `GetUserCheckResponse` then set it to whether the result is negative. While it stays true, the state returns `this` and touches neither the pot nor the manager. The end-of-round state also sets it true when pausing and clears it after a player action. The fold, call and raise transitions, such as a new `TexasHoldFold` or `TexasHoldBet`, are built with the flag set to false in an object initializer.

So the flag means "this state is blocked waiting for input." That is the opposite reading of "I pressed a button," and comments such as "a negative result keeps iPressedAButton set" only make sense once you already know the trick. The manager field name carries an odd prefix and uses all caps, which tells a reader nothing. I'll rename them to `waitingForInput` and `pokerManager`. Both names describe what the field is, and `pokerManager` matches the `PokerManager` type it holds.

I considered going further. The flag could become a property, or an enum for state phase, and the repeated "set flag, return this" pattern could be folded into a helper. I'm not doing that here. The flag is written from object initializers and from many branches across several classes, so a rename keeps the change mechanical and easy to review. A structural change would mix a behavioural risk into what should be a pure readability fix. The flag's visibility stays internal and the field stays protected, and the base constructor still assigns from its `pm` parameter.

Edge cases are mostly about completeness. Object initializers like `{ iPressedAButton = false }` must be updated along with plain assignments. The transition methods pass `ref klPOKERMAN` into new states, so those `ref` arguments need updating too. Comments that name the old identifiers should be reworded, since they are what document the flag's meaning. Each `if (waitingForInput) return this;` guard has to remain exactly where it is. Otherwise a pending human bet could be applied to the pot twice, or applied before the player answers.

Beyond this file, the change covers the base class, the check state, `TexasHoldBet`, and the round-end state, and probably other derived states such as the fold, deal and open states. After the rename I'll search the project for any remaining reference to the old names, including outside the state classes. Any leftover code reference will fail to compile, but a leftover comment will not.

For tests, I want the human-seat path pinned down. A negative user response must return the same state instance without calling `Fold`, `Call`, `Raise` or `Check` on the manager. A non-negative response must produce the expected next state with the flag cleared. For the blind-bet state, a fold should yield a `TexasHoldFold` and a call or raise should yield a `TexasHoldBet`, both with `waitingForInput` false. A check should return the same state. These tests would pass identically before and after the rename, which is the point.